When a dialog is started from the console (for example "talk merchant1") and then ended, play returns to the console. Pressing Escape there closes the console back into the finished dialog and crashes on a missing dialog node. Escape should instead leave the console and return to normal play.

When a dialog ends, the code restores the NPC's idle pose, clears the dialog state and calls changeMode(previousMode). If the dialog was opened from the console, this goes back to console mode. But changeMode probably records the mode being left, which is dialog, as the console's previous mode. Closing the console with Escape then re-enters a dialog that no longer exists. handleEscPress reads Data.dialogNodes[""] and throws a KeyNotFoundException. A dialog can't be resumed once it has ended, so it must never remain anyone's previous mode.

I could instead stop changeMode from ever recording dialog, but that has effects elsewhere that I'd need to check. The narrower fix is in the end-of-dialog path. After changeMode, if previousMode is still dialog, I replace it with combat when ZoneManager.I.combatMode is set and with travel otherwise. A test should start a dialog from the console, choose "Goodbye", and confirm the mode is console. It should then release Escape twice and check that the mode is neither console nor dialog and that nothing throws.